When saving availability, the screen checks the time window but not whether the chosen days already have an availability entry that overlaps the selected From/To times. A user can save overlapping availability for a day and create conflicting slots. Saving should be blocked with a day-conflict warning whenever any selected day overlaps an existing entry in the current time window.

Today save_Clicked shows alert_availability_timeWarn when the time window is invalid, and otherwise goes straight to CallWSSaveData(jsonData). Whether each selected day conflicts with existing entries is checked only when a day is toggled, in Sunday_Changed and probably its sibling handlers. If the user changes start_Time or end_Time after ticking days, a conflict can slip through to the server. I'll add one more branch before the save. It walks lstDaysList and warns with alert_availability_dayWarn if any day is unavailable. That message key probably needs adding to AppResources if it isn't there yet.

The overlap test goes into a helper that reuses the Sunday_Changed rule rather than a new interval check, so toggle-time and save-time validation agree. It parses start_Time.Time and end_Time.Time to DateTime and matches Availability_List.availability_Models on day. A day counts as unavailable if an existing start or end falls inside the window, inclusive at both ends, or an existing slot fully contains it. Because the bounds are inclusive, slots that just touch end to end are treated as conflicts. Tests should cover a touching boundary, full containment, a different day, and a day with no entries saving normally.